The mission list test's count of 90 mission titles uses a predicate that matches any line containing "/Title: ", so unrelated titled objects in the scene dump can inflate or mask the count. The assertion should count only mission card titles, so the test truly verifies the list contents.

After waiting, the test asserts that the UIScrollList count is 90 and then inspects the text dump from Example.Program.Show(). The title check ORs an EndsWith on "/Title: Neutralizator 2" with a Contains on "/Title: ". The second branch already covers the first, so the predicate is just "any line with a Title child". Any other UI element with a Title child, such as a header or dialog, would be counted too. That makes 90 a coincidence-prone number instead of a count of mission cards.

I'll narrow the match to lines containing "MissionCard(Clone)/Title: ". That fits the path format of cloned prefab instances and ties each count to one card. The "(Clone)" suffix in the dump should probably still be confirmed. Separately, Assert.Single over a Where can become the predicate overload of Assert.Single. It checks the same thing and gives a clearer failure message. The Description assertion stays as it is.